The pie chart label layout code is hard to read and misleading in several places. A variable named maxWidth actually holds the tallest label height. Donut sectors are held in variables called holeBoundRect, and the label arrangers go by cryptic names. Step-number comments run out of order and contain a typo. Redundant casts and a stray semicolon add noise. I want this tidied so the code says what it does, with no change at all to how labels are placed, hidden, measured or reported. Future fixes to label layout depend on being able to trust the names.

The label layout code works, but reading it means decoding several misleading names. The spacing helper loops over the values, measures each non-empty label and keeps the largest size.Height in a variable called maxWidth. It then returns five times that value, and a comment has to explain that the name is wrong. In the Center, Radial and Circular branches, the result of casting the sector to DonutPointInfo is called holeBoundRect, although it is a donut sector and no rectangle is involved. The two LabelGroupArranger instances are called rlayout and rayout, which look like typos of each other. The numbered step comments run 1, 2, 2.1, 2.2, then 4, 3, 5 and 3.1, so they no longer match the actual order. One of them spells "overlappling".

My plan is to rename without changing any logic. maxWidth becomes maxHeight, and the explanatory comment shrinks to a plain statement that five times the tallest label height is reserved as spacing. holeBoundRect becomes donut in all three branches. The arrangers become groupArranger and arranger. I drop the step numbers instead of renumbering them, because the Auto path interleaves layout, overlap handling and rendering. Any numbering would drift again the next time someone touches it. The typo gets fixed along the way.

Beyond renames, there is syntactic noise I want gone. The cast of hitTest[i] to PiePointInfo only compiles away cleanly if the indexer already returns PiePointInfo, so I need to confirm the element type before removing it. Several call sites write ((IRenderEngine)re).MeasureString(...) where re is an IRenderEngine2, or in the first loop whatever re is typed as there. Removing the cast is only harmless if IRenderEngine2 exposes MeasureString by inheritance and does not declare its own overload that would now bind instead. That needs a check of the interface before I rely on it. Wrapping the label rectangle in new _Rect?(...) is unnecessary because the implicit conversion to the nullable type does the same thing. The double semicolon after radiusMax in HandleOverlappingCircular goes. In the NHiddenLabels metric, casting both operands to double is redundant because one cast already forces floating-point division. With no labels, n is 0 and the result stays NaN, as the existing comment says.

I considered broader restructuring and decided against it for now. The Center, Radial and Circular branches repeat the same ring-midpoint radius formula, and extracting it is tempting. But this pass is meant to carry zero behavioral risk, and pure renames and cast removals are easy to review by eye. Deduplication can follow separately once the names are trustworthy. Likewise, the explicit (PiePointInfo) casts on items[0].Sector and x.Sector stay. Sector is probably typed more broadly, so those casts are doing real work.

Edge cases mostly come down to making sure nothing binds differently. The overload resolution of MeasureString is the one real risk. The nullable _Rect conversion must still produce a populated Label, because the Auto rendering loop reads item.Label.Value. The renamed donut variable has to be null-checked exactly as before, so a plain pie still contributes a hole radius of 0. Per the comment's example, Radius 100 and HoleRadius 40 still give 100 times 0.5 times 1.4, which is 70. No other file needs to change, since every identifier I touch is local to a method or the loop.

Because behavior should be identical, tests should pin outputs rather than structure. Useful checks are the spacing value, equal to five times the tallest measured label height with zero and NaN values ignored, and label positions for a donut in Center, Radial and Circular modes. The NHiddenLabels metric should hold both for a normal chart and for the empty case that yields NaN. Rendering an Auto-positioned pie before and after, and comparing label rectangles, would catch any accidental change in how MeasureString resolves.